Every team side starts a match reporting the Play status, including a side this device runs for the computer. Online match logic can then treat a computer-controlled side as a connected user who is playing. A side with no reporting user should report no status; only real users' sides should carry one.

Right now the team constructor copies the info, picks Player or AI control from isUserTeam, and then sets matchPlayerState to MatchPlayerStatus.Play unconditionally, whatever the control type. The status is meant to mirror what a side's user reports in an online match, so stamping Play on every side at construction is wrong for an AI side. I'll stop assigning it in the constructor and let the property keep its default, which should be Disconnect, the "none" value. I'll also document that meaning on the property. I could set Play only when isUserTeam is true, but the constructor has no idea whether the match is online or what the user has actually reported. So I'd rather the online layer set the status when a user reports one.

Other code needs checking. Anything that read matchPlayerState and expected Play right after construction, like a wait for both sides to be playing, probably now has to assign the status explicitly for user sides. I also need to confirm that Disconnect really is the enum's default value. A test should pin two things. A freshly built AI side reports Disconnect. A user side reports only the status the online code assigns to it.